The crash test builds its own wall and drives the truck into it. The shared test scene has no wall of its own. The vehicles' wheel and brake-light child objects are also named with a stray space. The scene should provide a wall so the five-crashes rule can be checked against the milk tanker in the first delivery, using the scene's own objects.

Right now FiveCrashesEndTheGame starts delivery 2 and looks up "TruckPlayer". It then makes a new "Wall" GameObject with a BoxCollider sized 5×5×1 at (100, 10, -30). Hit() moves the truck onto the wall, runs a frame, moves it back to (100, 10, 0), and runs another frame. The wall exists only inside this test. Any other test that needs something to crash into would have to build its own copy, and this one depends on the truck being the active vehicle in delivery 2.

I'm adding a "Wall" to the scene setup: Box(Obj("Wall", 0, 10, -40), 20, 5, 1), next to the tanker at x=0. I'm also dropping the space from the wheel and BrakeLights names so they match how the vehicle is named. The test then uses Delivery(1) and "MilkTankerPlayer", teleports the tanker to Obj("Wall")'s position, and resets it to (0, 10, 0). The test should still show that two hits give damagePlayer == 1 and that five crashes end the game. Other tests or code that look up the wheel or light names probably need a check for the new spelling.